The signing form's code is hard to follow. Several comments describe the wrong thing. One mentions the first profile object where the code uses the second, and one explains a reader Close that actually does nothing. Local names such as fgv, reemplazos and pathResultFirma1_2 don't say what they hold. There are also a redundant condition, a dead assignment and unused locals. I'd like this cleaned up so the comments and names match what the code really does, without changing any signing or grid-marking behaviour. Misleading notes make future fixes risky.

The signing routine in this form loops over the input files, signs each one, and marks the matching grid row with a check or a cross. When two certificates are used, it signs a second time. The logic works, but reading it means decoding names that don't describe their contents. The lists of row indices are called fgv, and the same pattern repeats in four places. The corrupt-file matches are called reemplazos, which means "replacements," although nothing is replaced. The two paths built before the second signature are pathResultFirma1 and pathResultFirma1_2. That pair hides the fact that one is the signed output and the other is where it is moved back into the input folder.

Some comments are wrong. The placeholder comment in the chk2Cert branch refers to perfilVacio, but the second-certificate path works with the second profile object, perfilVacio2. The comment beside xmlreader.Close() in the profile-saving code says the reader is closed before AgregarNodo rewrites the file. The reader has already been closed right after reading, so this call does nothing, and the comment should say that instead of implying it matters.

There is also dead code. The success check reads listaCorrupta.Count == 0 && listaCorrupta.Count <= 0, and the second half adds nothing. paginaSeleccionada starts as an empty string and is then assigned on every branch of the if/else. I can drop the initial value and let the compiler enforce definite assignment. In the two certificate-combo handlers, a local Perfil seleccionado = perfilVacio is assigned and never read, so it goes.

I'm choosing plain renames over pulling the repeated index lookup into a helper, even though the four copies suggest one. A helper would change the structure, and the goal is to leave behaviour exactly as it is. The new names are indices, corruptos, rutaFirmado and rutaFirmadoEnOrigen, in Spanish to match the surrounding code. I'm also leaving the second xmlreader.Close() in place and only correcting its comment. Removing it is probably harmless, but it isn't needed for this cleanup.

Each renamed variable is declared in its own block, so the repeated indices declarations don't clash: each is scoped inside its own if/else or try branch, as fgv was. The lambdas inside the loops still capture item correctly. The comment about the row index having to equal the array index stays, because that assumption is unchanged. Other files don't reference these locals, so nothing outside this method needs to change. I still need to confirm that perfilVacio2 is the object the chk2Cert path really uses.

Behaviour must stay the same, and a test should pin that down. Signing a batch should mark each signed file's row with Resources.check and each corrupt file's row with Resources.cruz. The success message should appear only when listaCorrupta is empty. With chk2Cert checked, the first signed file should be moved to the input folder before the second signature, and the output should carry both signatures. With no page selected, paginaSeleccionada should still be the empty string. A build without warnings about unused locals would confirm the dead assignments are gone.